When a defend-towers action is configured with "any player" as the attacker, it misbehaves in two ways. The last player in the game is never given the defence order. With a fixed target, each attacker is pointed at the target's enemies instead of the target itself. Every non-neutral player should defend, and a fixed target should mean that player.

In the anyPlayer branch the loop runs index from 1 while index is less than ScriptService.playerCountInGame. Index 0 is the neutral player, so if playerCountInGame counts real players numbered from 1, the highest-numbered player is skipped. Making the bound inclusive covers players 1 through playerCountInGame. I still need to confirm how playerCountInGame is counted, because if it includes the neutral slot this would overshoot by one. The loop also overwrites the attacker variable on each pass. That variable is the very object whose anyPlayer flag chose this branch, which is confusing and fragile. A separate local, currentAttacker, avoids it.

The default target list comes from getPlayersNotInSameTeamAlive(playerToAttack). That yields the target's enemies, which contradicts the single-attacker branch. The fix is to use an array holding only playerToAttack. When the target is itself anyPlayer, each attacker still defends against living players outside its own team, now computed from currentAttacker. Tests should check that DefendTowers runs for every player from 1 to the count, that a fixed target is passed through unchanged, and that an "any" target resolves per attacker.